Game-mode checks across the GUI code compare GuiManager's game mode against bare integers: 1 for missions, 2 for endless, 0 for the menu and tutorial paths. A reader has to remember what each number means, and a typo or a renumbering would go unnoticed. The checks and the calls that set the mode should read by mode name, so the intent is obvious. Every screen must keep behaving exactly as it does now.

In the options controller, resuming picks mission or endless analytics depending on whether GetGameMode() returns 1. Leaving or restarting goes to the mission flow for 1 and to power-up selection for 2. The menu button logs a level-left event only for 1. The same literals also appear in the rate controller, the end-game screen, world selection, booster selection, mode selection, and the main menu's tutorial and cars buttons. Nothing ties these numbers together, so each call site encodes the mapping by itself.

I will use named values from an eGameMode enum: Menu for 0, Mission for 1, Endless for 2. Converting GuiManager's GetGameMode/SetGameMode to take the enum would be cleaner, but it would touch GuiManager's signature and anything else that stores or serialises the mode as an int. So for now I keep the int API and cast at each call site with (int)eGameMode.X. The enum's underlying values must be exactly 0, 1 and 2, or every branch silently changes meaning. I need to check that the enum is declared with those explicit values.

Edge cases carry over unchanged. Modes other than 1 or 2 still fall through. In the options resume path, anything that is not Mission still starts endless analytics. The comments that mention "mode 1" and "mode 2" stay accurate. A small test should check that the three enum members cast to 0, 1 and 2, and that SetGameMode((int)eGameMode.Mission) followed by GetGameMode() equals (int)eGameMode.Mission.